The gallery and affection (faith) screens do not come up fully in the headless player. They need their serialized fields filled in the same way the mission screen's already are. That means the gallery's left/right arrows, its "take favourite" message box, the race name strings on gallery units, and the faith screen's tabs, stat rows, totals, level labels, effect slots, item prefab, perform label and its two confirm/warning messages. Without them, the J14 gallery and affection flows cannot be driven or tested end to end.

The player fills scene references from a string-keyed table. The keys are "Component.field" and the values are a small spec language. "N*" appears to mean an array of N generated objects. "~Prefab" names a prefab, and "~UIButton+SetLabelString/Tip" is used for the mission tab prefab. Values are built with helpers such as Des(category, tag), which emits a localized-string descriptor, and Msg(title, body). The mission and gallery tab entries for J13/J14 already exist. Nothing is listed for the rest of GalleryManager, GalleryUnit or FaithManager, so those fields probably stay null and the screens fail when the new progress tests open them.

I'll add entries in the same style rather than hand-building these objects in the tests. That keeps every scene wiring in one place. The array sizes have to match what the managers index: two arrows, three faith tabs, four atk plus/minus rows and level totals, seven stat rows, sixteen total-effect slots, and two relation names. GalleryUnit.raceNames is a JSON array of three Des("MainUI", …) descriptors for human, god and elf. I build it with string.Join over a Select, so the code needs System.Linq available in this file, which is worth checking. The message boxes reuse Msg with FAV_* string tags, and those tags must exist in the string tables. The tests should open the gallery and faith screens, give a FAV item, confirm through the shared warning box, and check that affection rises. They should also check that a full-affection case shows the full message.